When a mailbox folder is typed with backslashes, as on Windows, ticking a mailbox and going on to the next step gives a checked-file path that does not exist. Checked mailboxes should resolve to real files under the chosen folder whichever separator is used, and the tree should still show the folder exactly as typed.

The tree is built with the machine node at the root and one folder node beneath it. Today that folder node takes the folder box text, c4a1676559f600053bda44b26555092f4.Text, as its Text, Name and Tag. The comment I am adding records the cause: GetCheckedFiles cuts each name at its last backslash. When the folder is typed with backslashes, that cut falls inside the folder path itself, and the path it yields for a checked mailbox is probably wrong. The fix is to end the node's Name with a backslash, so the cut lands after the whole folder. Text and Tag stay as the folder text, so the display does not change. I would rather not strip or normalise separators in the folder text. That would change what the user typed and what the next start shows, and I have not checked what else reads Tag.

Existing tests compare the folder node's Name with the dropped folder. Those checks have to compare Text instead, because Text keeps the exact path. One new test should open the mailboxes step at the temp folder written with backslashes, tick a.mbox, move to the next step, and assert that the single checked file exists. Something still needs a look: whether folder text that already ends in a backslash gets a doubled separator, and whether that matters.